When fetching the list of device updates on the download OTA page fails, the pull-to-refresh spinner stays on indefinitely and the error goes unreported. The spinner should always stop, and the user should see the failure handled the way other errors are.

Right now InnerRefreshDevicesUpdates awaits _otaService.GetDevicesUpdates(null), wraps the result in a new ObservableCollection for DevicesUpdateable, and only then sets IsRefreshing to false. If the service call throws, for example on a network failure, the method exits before that assignment, so the indicator never clears and the exception propagates to whatever invoked the refresh. The existing comment already notes this skipped-line behaviour.

I'll put the fetch and the assignment inside a try, route any exception to ManageExceptionAsync(e, true, true) so it goes through the view model's usual error path, and clear IsRefreshing in a finally so it runs on both paths. I'm not sure yet what the two true arguments do, so that still needs a look. On failure, DevicesUpdateable keeps its previous contents, which is reasonable. A test should make GetDevicesUpdates throw and check that IsRefreshing ends up false and ManageExceptionAsync is called. On success, the list should be replaced and the flag cleared.